Disposing the object and replacing its AMT connection both tear down the connection and the power and redirection wrappers built on it, using two hand-copied blocks. The teardown should live in one place so both paths keep the same order and cannot drift apart.

Right now `Dispose(bool)` and `ReplaceInstance` each dispose `instance`, then `_power`, then `_redirection`, in that order, each with its own null checks. The comment explaining that order sits only in `Dispose`. I'll move that sequence and its comment into one private helper and call it from both places. `ReplaceInstance` keeps clearing `_power`, `_kvm`, `_alarmClock` and `_redirection` before storing the new instance. `_kvm` and `_alarmClock` are still only cleared, not disposed, as today.

There is one small behaviour change. `ReplaceInstance` used to touch the wrappers only when `instance` was non-null. Now it disposes any existing wrappers and clears the fields even when `instance` is null. Clearing fields that are already null does nothing. If a wrapper somehow existed without a connection, it now gets disposed instead of lingering, which seems right. A test should check that the connection is disposed before the power and redirection wrappers on both paths, and that `_power` is rebuilt on the new instance after a replace.